The multiplayer join helper in the network message tests is overloaded. It takes optional click sequences that replace the normal Server List → world → Join path, and it still requires a world name even when the caller joins by Direct Connect and never uses that name. The direct-connect test therefore keeps a world name it does not need and passes the address typing through the helper as a hidden alternative path. The test code should say plainly which way each test joins, so readers are not misled and the tests are easier to extend.

Today `join(host, worldName, params string[] clicks)` runs the given clicks if there are any. Otherwise it runs "click Server List", "frames 1", "click <worldName>", "click Join". After that it loops, alternating `host.run("frames 2")` and `run("frames 1")`, until this side is a client, has a player, and the loading screen is gone. The loop ends early if it hits its iteration cap or the `giveUp` deadline. The direct-connect test stores the result of `hostWorld` only so it can pass it to `join`. When that test supplies its own clicks, which type "localhost" into the text field and click Ok, the world name is ignored. The signature suggests a server-list join, and that isn't what happens.

I'll split the waiting loop into its own helper, `waitUntilJoined(host)`, leaving the loop body and its conditions unchanged. `join` becomes a fixed Server List → world → Join sequence followed by that wait. The direct-connect test runs its typing and Ok click itself, then calls the wait, and it no longer keeps the unused world variable from `hostWorld`. I prefer this over keeping the params override, because an override that silently drops an argument is exactly the confusion I want to remove.

Other tests that call `join` with extra clicks probably exist and need checking; they would have to move to the explicit run-then-wait form. Behaviour should stay identical. The same loop, timeout and frame stepping apply, and the direct-connect test should still end with the player standing over a scenario block whose terrain state is at least valid.